The private helper in the touch-tracking class that checks whether a gesture's active touches include the tracked touch id has an awkward, ungrammatical name. It should read naturally so the call sites and the intent are easier to follow. Behaviour must stay exactly the same.

The static helper `IsContainTouchId(Gesture)` loops over `gesture.ActiveTouches` to see whether the stored `_touchId` is still present. The name reads poorly. `ContainsTouchId` follows the usual .NET style for predicates such as `List.Contains`, and it makes the guard conditions read as plain English. I am choosing a straight rename over wrapping or aliasing the old name. The method is `private`, so nothing outside the class can depend on it, and keeping two names would only add noise.

Only the declaration and its two call sites need updating. One call site sits in the path that adds a repeated target to `_targets`. The other is the check guarded by `gesture != null`, which returns false. The loop body, the null check and the return values stay as they are. No new test is needed beyond the existing behaviour still compiling and passing. The remaining "proceed is old touch exists" comments are awkward too, but I am leaving them alone.